The villa upgrade code in MainMenu, which fades in house pieces, is cluttered with one-use temporary variables. In each branch a local is declared just to hold a base upgrade level and is then passed once to fadeInUpgrade. Some of these names are misleading or inconsistent: base_roof, base_garage_roof and several separate base_l copies. This makes the roof and house-piece blocks harder to read and review. The code should be tidied so each branch reads directly, with no change to what appears on screen or when.

Right now, for the roof, garageRoof, extension, garage, baseB and balcony, each branch checks whether an UpgradeLevel is above zero: the roof branch checks extension's, the garageRoof branch checks garage's, and the others check their own piece's. If so, it stores GetUpgradeLevel("villaUpHouseBaseRoof") or GetUpgradeLevel("villaUpHouseBase") in a local and passes that local straight to fadeInUpgrade. Each local is used exactly once. The names differ from block to block for no reason, and base_l is declared again in four sibling scopes. The reader has to confirm each time that nothing else touches the value.

I'll inline the GetUpgradeLevel call into the fadeInUpgrade argument in each branch. The arguments are the same string literals, so the value passed is identical. The only difference is that the temporary disappears. I thought about going further and hoisting one "villaUpHouseBase" lookup and one "villaUpHouseBaseRoof" lookup above the blocks, sharing them across branches. That would call GetUpgradeLevel once per key instead of once per branch. It also changes when the lookup runs: it would happen even if no branch needs it, and before any earlier fade that might affect state. I'd have to check that GetUpgradeLevel has no side effects and does not depend on anything set between the blocks. Plain inlining keeps call order and call count exactly as they are, so it's the safer choice. The else branches stay untouched.

No other files or callers need changes, because only local variables inside these methods go away. No new test is needed. A quick check in the menu should confirm the villa roof, garage roof, extension, garage, baseB and balcony still fade in at the same levels as before.